The OCR and UI code spells names out in full, with System.Math, System.Linq.Enumerable and System.Collections.Generic written at every call and layout modes compared as raw integers. This is noisy and hides intent. The code should read as ordinary idiomatic C#, with short names and named enum values, and behave exactly as it does now.

In the Mapping record, ToSource and the bounding-box loop call System.Math.PI, Cos, Sin, Min and Max with the namespace written out each time. The same pattern runs through Box.Around, Recognition.LowCount and ResultWindow. The math itself is correct. Only the spelling is heavy, so I'm shortening each call to plain Math. This probably relies on implicit usings for System, which needs confirming in the project settings. Otherwise Math stops resolving and the build breaks. I don't use a static using of Math, because bare Min and Max next to local x0 and x1 read worse than Math.Min.

This is a cleanup across the solution, so the other files follow the same pattern. The explicit System.Collections.Generic and System.Linq usings in the Box file go, on the same implicit-usings assumption. The raw integer checks on result.Layout become LayoutMode.Paragraphs, and only if Paragraphs really is the value 0. A few leftover temporaries fold into their use. No behaviour changes, so existing tests of ToSource and the box bounds should pass untouched. A compile check is the main safeguard.